The world, UI and effect code loads its prefabs and materials through `ValriMex.Load<T>`, and that name says nothing about what the loader does. Every asset load across the client should go through a loader whose name says plainly that it reads from asset bundles. Each call site should keep its existing asset names and result types.

In `_World_CenterAreaGridsController.Init`, `ValriMex.Load<GameObject>` fetches `pfb_centerareaGrid_2` and `pfb_gridUI`. A loop then fills `_gridMat` with `mat_world_grid_single_1` through `_3` via `ValriMex.Load<Material>`. The same static call appears throughout the codebase: the object pools, the fleet controls, the stage items, the effects and the warning UI. `ValriMex` is an unclear name that hides what the loader does, so I am switching every call site to `AssetBundleLoader.Load<T>`. Each site keeps its asset path and generic type.

I am only renaming call sites. I am not wrapping the loader or adding an alias, because a mechanical rename keeps the behaviour change small and reviewable. The work is spread across many files, so I need to look for any remaining `ValriMex` reference. Something should also confirm that `AssetBundleLoader.Load` resolves the same names and returns null in the same cases. `EffectPool` asserts non-null and `ShieldSystem` falls back on null, so both depend on that. A test should load the grid prefab and all three grid materials by name and check that none of them comes back null.